The mod's per-frame update does avoidable work. Every frame it reads the selected game language and rebuilds the localized details hint text, even when neither the key nor the language has changed. The hint should look the same, without this repeated per-frame cost.

Right now the update method reads Localization.instance's selected language on every call, falling back to "English". It then runs DetailsStrings.Resolve with key.ToString() and that language, and hands the result to _details.Tick, also every frame. The text only depends on the key and the language, and those rarely change, so almost all of this work is wasted. It probably also creates garbage each frame. I'll pass only the key name and let the details side resolve the strings and reuse them until the key or language changes. Caching in the update method would spread state into the wrong place. The same goes for the transport's timeout sweep: it copies _pending into a new list every frame even when _pending is empty, so an early return belongs there.

The Tick signature of the details component has to change to take the key name, and it now owns the language lookup. That includes the null-Localization fallback to English, which must stay. A language switch during a session must still refresh the text, so I need to check how the component detects that. Tests should check three things: the resolved text for a given key and language is unchanged, resolution does not repeat while the inputs are stable, and changing the key or language produces new text. For the transport, a test should confirm that pending requests still time out once their due time passes.